When an InRoads alignment has no vertical (profile), the command that prints alignments should still list the horizontal alignment and then report "no profile". Today this case is not handled cleanly. Users with plan-only alignments need the command to work for them, and a test should cover this case.

The print command lists the elements of the alignment. It prints a profile line only when the alignment is a CompoundAlignment and its DefaultVertical is not null. On the SDK side, the Active vertical is now always a VerticalAlignment wrapper. When there is no vertical, that wrapper holds no alignment and has no elements, so DefaultVertical can be non-null while its Geometry is null. The command must treat a null vertical, or one with null geometry, as "no profile" and must not touch Geometry. That logic is in the command file. In this test file I only need to pin the behaviour.

For the test, I reuse the InRoads project writer. I remove every line starting with "vertical" or "pvi" from the file it writes, which gives an alignment with no vertical. I then assert that the alignment summary still reads "alignment CL1: 5 elements, length 480.000" and that the output ends with "no profile" followed by a newline. This also shows the line comes last. Filtering the lines needs System.Linq.